In the ribbon's session section, the validity flag for the user's certificate re-checks `certificateAvailable` even though that code only runs when it is already true. The redundant condition makes the label logic harder to read. It should be simplified so that behaviour and label text stay the same.

Right now `certificateAvailable` is worked out from `userAvailable`, a non-null `userCertificate` and a non-blank `SubjectDN?.CommonName`. The branch that sets `ButtonSessionUserCertificate.Label` only runs when that flag is true. Inside the branch, `certificateValid` is built as `certificateAvailable && IsCertificateValid(userCertificate)`. The first operand is always true at that point, so it adds nothing. It also suggests to a reader that the branch could run without an available certificate.

I'll set `certificateValid` straight from `IsCertificateValid(userCertificate)`. I won't move the validity check into the outer condition, because that would mix "no certificate" with "expired certificate". Those two cases need different ribbon states. Nullability is fine as it is: the outer check already rules out a null `userCertificate`, and the label line keeps its `!` operators. Nothing else needs to change. A test could check that a valid certificate shows the Ribbon_CertValid text, an expired one shows Ribbon_CertExpired, and a missing one never reaches this branch.